The creative-mode test fixture starts the tests as soon as the world reaches the Playing state. At that point the player's drop pod is still running its opening sequence: it holds the camera and has not yet handed over the laser drill. Tests that build around the player can therefore start against a player who is not ready yet. The fixture should wait until the drop pod has finished and left before any test runs.

Right now the CreativeWorld fixture clicks through world creation, then waits up to 90 for WorldLoadState.State to reach WorldLoadStateEnum.Playing. After that it waits up to 60 for every segment within 32 of the player to have mbInitialGenerationComplete. Playing does not mean the player has control. For roughly three seconds after spawning, the drop pod keeps the camera and has not given the player the laser drill. Any test that relies on the camera or the drill can therefore race the intro.

The simplest observable signal that the intro is over is that the pod goes away. So I'll wait, with a 30 timeout, until GameObject.Find("DropPod") returns null. I'll put this wait after the Playing check and before the segment-generation wait. That way generation keeps running while the pod sequence plays out.

A name lookup is a bit brittle. I'll probably need to confirm that the pod object really is named "DropPod" and that it is destroyed, not merely deactivated, because Find skips inactive objects. If the name is wrong, Find returns null straight away and the wait silently does nothing. A sanity check would be to assert the pod exists first, or at least to verify that a test which needs the drill passes reliably.